The services view model uses page-state names (Processing, Success, Empty, Fail) that differ from the names other Resident view models use. Each view model spells these states its own way, so pages and the shared state container do not agree on one vocabulary. The services page should report loading, content, no-data and error through the same state names the rest of the app uses.

Today the services view model starts in States.Processing and goes back to it in OnRetry. Init then sets States.Success or States.Empty depending on whether Services has any items, or States.Fail when the response is unsuccessful. The same page states are spelled differently elsewhere: Completed and Empty in the events view model, Success and Failure in the feed, Ready, NodData and Failed in the building one. The views now bind a StateContainer whose conditions match on names such as "Loading", so the names have to agree.

My plan is to move every view model to one shared set of names: Loading, Normal, NoData and Error. I could keep aliases in the enum, but that keeps the drift. Here that means swapping the names in the constructor, in OnRetry, and in both branches of Init, and updating the comments to match. The logic stays the same. The constructor still fires Init through Task.Run without awaiting, and an empty list still maps to NoData rather than Normal. The catch path for BellaToException probably sets a state too, and I still need to check it. A test should pin down that an empty response gives NoData, a failed response gives Error, and a retry returns to Loading.